Today the automated tests only cover the title screen: a left click plays the intro and then loads the game scene. Nothing checks the game loop itself. That covers walking and looking, the door and chair prompts, the count that goes up on a right answer and resets on a wrong one, the clear scene after enough right answers, and the anomaly rolls. Regressions in any of these go unnoticed until someone plays through by hand. I want tests that pin down this behaviour of the game scene. Movement, prompts, scoring, reloading and anomaly generation should then stay correct as the code changes.

The test class can already start a scene with `Start` and drive input through `Run`, using commands such as "wait", "move", "look", "rclick" and "lclick". The only test for the game scene stops once `PlayerLoop.scene` becomes "GameScene". Through `Program` I can reach the player, the anomaly generator, the sign, the button, the corridor objects and the `Suit` and `Exit` prompts. `SuitController.count` and `ExitController._isLoading` are static, so tests can set and read them directly.

For movement, a "move 0 1 1" from the start should leave the player at (-0.07, -0.18, -1.97). A "look 90 0" before the same move should carry the player along x instead, to (1.93, -0.18, -3.97), which shows that walking follows the camera. The forward walk ends inside the door area. So if I right-click there and then move again, the player should be back at (-0.07, -0.18, -3.97), and the second move should have had no effect while the reload runs. I compare positions through `Vector3.ToString()` so the rounding is fixed and a tiny float drift doesn't make the test flaky. A small `AssertAt` helper keeps this readable.

Prompts come next. Walking right turns the suit prompt on. Walking back hides it, and walking forward shows the exit prompt. Stepping back out hides that as well.

The scoring tests are harder because of randomness. Each loop rolls whether an anomaly is present, and the right answer depends on that roll. I toggle `Program.Generator` off and on to re-run the `AnomaryGenerator` roll, then read its `Anomary` flag. `Roll(anomaly)` repeats this until the wanted outcome comes up. This lets me test both answers without mocking randomness or editing the generator. The door, reached by moving forward, is the "no anomaly" answer. The chair, reached by moving right, is the "anomaly" answer, so one theory covers both. Starting with a count of 1, a right answer should make it 2, put the player back at the start and change the sign texture to "sign 2". After "wait 7", both prompts should be off and loading should be over. Then I force the opposite roll, answer the same way, and expect the count to drop to 0. A second theory sets the count to 8 and expects one more right answer to load "ClearScene" and reset the count to 0.

The generator needs its own test. I build a state string from `Camera.main.farClipPlane`, the button texture name, and the active flag, rotation, scale and position of every object in `Program.Corridor`. Over 400 rolls, the state must differ from the untouched corridor exactly when `Anomary` is true. The first 30 rolls run with the count at 0, and none of those may change anything, because the first loop must be clean. A roll also has to clear the previous anomaly, or the states would pile up. Counting the distinct states should give 10, probably the plain corridor plus nine distinct anomalies. If I find that count is wrong, or 400 rolls are too few to reach every anomaly reliably, I'll need to adjust the number.

These tests need `System.Collections.Generic` for the `HashSet`. No game code should change, but I still need to check that `SuitController.count` is really public and static, as the tests assume. The same goes for `ExitController._isLoading` and the `Program` fields, or these tests won't compile.